Loading an option command whose definition has no "bounds" attribute crashes, because the code tries to parse bounds anyway. Bounds values also parse according to the machine's culture, so "0.1,0.2,0.5,0.5" is misread or fails on locales that use a comma as the decimal separator. A missing attribute should mean no bounds, and parsing should give the same result on every machine.

At present the constructor reads the "bounds" attribute as a string and returns early with HasBounds set to false only when that string equals "". A missing attribute comes back as null, so it skips the early return and reaches bounds.Split, which throws on null. The cast gives null rather than "", so the fix is to treat null and empty the same way by checking with string.IsNullOrEmpty. The comment that currently describes the null fall-through has to change to say that null now also takes the early return.

The second problem is Convert.ToDecimal(v) with no format provider. It uses the current culture. The stored format is plainly "x,y,width,height" with '.' decimals, since commas already separate the fields. So I pass CultureInfo.InvariantCulture, which is the correct contract for stored data, and I don't tie the parse to a particular thread culture. Fewer than four parts still throws IndexOutOfRange, which is unchanged. Tests should check that a missing attribute and an empty one both give HasBounds false. They should also check that "0.1,0.2,0.5,0.5" gives X=0.1, Y=0.2, Width=0.5 and Height=0.5 while the current culture is set to one with a comma decimal, such as de-DE.